The reconciliation step in FullLoader builds its ledger-balance and stock-value requests in a roundabout way. It first copies each table definition into a throwaway local variable, then builds the request from that copy. It then passes the original table to the fetch. This makes the code harder to read than it needs to be. Tidy it up so the requests are built straight from the table definitions, with no change in behaviour.

In ReconcileAsync, the request for ledger balances is built in two steps. First TallyTables.LedgerBalances is assigned to ledgerCommand. Then ledgerCommand.ToRequest is called with the company name, three nulls, booksFrom and to. The very next call hands TallyTables.LedgerBalances itself, not the local, to FetchAsync. The stock-value request follows the same pattern through stockCommand. Reading this, you have to check that the local and the argument to FetchAsync are really the same table. That is noise in a method that already carries a lot of parsing and sign-flipping logic.

I will call ToRequest directly on TallyTables.LedgerBalances and TallyTables.StockValues and drop the two locals. They are used only on the next line, so nothing else in the method depends on them. The arguments stay exactly the same. If TallyTables members are properties that build a new object on each access, that was already true for the FetchAsync argument, so this probably changes nothing in practice. Still, it is worth a quick look at how they are declared. The ledger keying, the ParseDecimal handling and the inverted stock signs are all left alone. No new test is needed beyond the existing reconciliation tests still passing with the same results.